Publishing a blog from the personal client gives no chance to enter credentials when the publisher asks for them, so a publish that needs a login cannot finish cleanly. The publish queue should answer a credentials request during a blog publish. Article publishing should also release its "publish started" handler when the item leaves the queue, so handlers don't build up or fire for stale items.

Right now WirePlopPublishBlog subscribes the plop's publish events and stores each handler in QueueEventHandlers under the queue item id plus an event suffix, so the matching unwire method can find and detach it later. Nothing subscribes to plop.CredentialsRequested, so a request for credentials during a blog publish gets no answer. I'll add a Plop_CredentialsRequested handler, subscribe it, and store it under qitemId + "_CredentialsRequested" the same way. UnwirePlopPublishBlog has to detach it too, by looking up that key and casting back to CredentialsRequestedEventHandler. The handler itself probably needs to prompt the user on the UI thread and return what they enter.

While reading the article wiring I see Article_PublishStarted gets subscribed but never stored in QueueEventHandlers. The article unwire path then can't remove it, and the handler stays attached after the item finishes. I'll store it under "_PublishStarted" and check that the article unwire method removes it. Keys have to stay unique per item, or Add throws on a duplicate. A test should wire and then unwire an item and confirm no handlers are left in the dictionary or on the events.